In the video channel recording settings view model, the baseline captures used for change tracking are named v1, v2 and v3. That makes the retention rule, which depends on whether limiting was on at the baseline, hard to read and easy to break. Give them descriptive names without changing behaviour.

RegisterProp snapshots RecordingEnable, LimitRetention and RetentionDuration into locals named v1, v2 and v3. Each closure later compares the current property against its snapshot. The RetentionDuration closure also reads v2, so retention counts as changed only when limiting was on at the last baseline. The comment explains this rule, but the expression is hard to check because a reader has to map v2 back to LimitRetention. That is where a mix-up would be easy.

I'll rename the locals after the properties they capture: recordingEnable, limitRetention and retentionDuration. The retention condition then reads as limitRetention plus a value comparison, which matches the comment. The captured values, the comparisons and the collection registrations that follow all stay the same. This is a pure rename, so no test needs to change. Existing tests on dirty-state tracking probably already cover the retention case with limiting off at baseline and should keep passing.